The ride and input vocabulary is inconsistent. Move modes have device-specific names such as Chairlift, Tethered, Aboard, Skydive and Glider. Getting off a ride uses a different button depending on the vehicle: Handbrake on some, Enter on others. The wanted outcome is consistent, general mode names and one Interact button that dismounts every rideable, so the controls behave the same everywhere.

This rideable reports MoveMode.Chairlift as its RideMode. Its per-seat step ejects a rider who presses Jump or Handbrake, and either button adds an upward push of 2 to the ride velocity. The rider sweep forgets anyone whose motor mode is no longer Chairlift. The command buttons are being reorganised around a single Interact button, and the move modes are being renamed to describe posture. Zipline moves to Hanging, the dropping modes become Riding, Skydiving and Gliding, and here the mode becomes Seated. So Chairlift and Handbrake should go from this file too, or the file drifts from the rest of the set.

The mode name has to change in both places, RideMode and the gone-rider check. If only one changes, every rider would look gone on the first sweep. The comment in the sweep changes with it. Handbrake becomes Interact, which matches the car and the zipline. Jump still ejects with the same upward push. A test should board a rider, confirm the mode is Seated and that the rider stays, then press Interact and check the eject. Other users of the old enum names, such as animation and AI code, still need a look.